The "tube2" drop-tower level builds its small cubes by hand in more than one place. The same "faces and quads at half the size" routine appears in this part of GameScene and again in the code that makes the board's small cubes. Each cube is also built, then positioned, then halved as separate nested steps. I want one definition of a side-5 cube that both places use, so the two cannot drift apart.

In this file, halfSize takes a Polyhedron, divides each Face's localPosition and its quad's localScale by 2, and returns it. The tube2 branch of DropTowerLevel setup wraps calls with it: halfSize(block(...)) for the two blocking rows and the three ledges, and halfSize on the existing "cube" looked up by name for movingCubes. Elsewhere in GameScene, smallCube(level, name, position) already calls block and then runs the same halving loop inline. So the scaling is written twice. halfSize(block(...)) is exactly what smallCube builds, but under a different spelling.

My plan is to keep a single halfSize next to smallCube, have smallCube return halfSize(block(...)), and delete the copy here. The row and ledge cubes then become plain smallCube calls with the same positions: (0,15,0), (0,25,0) and (-5,10*i,0) for i from 1 to 3. The moving cube is not made with block but found with level.transform.Find("cube"), so it still needs halfSize directly. Because GameScene is partial, halfSize stays reachable from here without further changes. It makes sense to check that no other caller depends on the copy that goes away.

A test on tube2 should pin down that the row and ledge cubes and the moving cube end up at side 5, with faces at half distance, at the same positions as before.